Event broadcasts across the client use bare numeric ids such as 1125, 1019, 1028 and 1070. This makes it hard to tell which listener a call reaches, and a mistyped id fails silently. Every broadcast, tests included, should refer to its event by a readable name.

In the world boss window, both the refresh path and OnClose broadcast event 1125 with a null argument. This probably tells the rift list to refresh its count. Nothing at the call site says so, and a wrong literal would still compile. The same literal-id pattern appears elsewhere: 1019 to open a module, 1028 to enter an instance, 1070 for the mercenary list. I swap each literal for its named constant. Here that is HKClientEvent.refreshRiftListNum, and elsewhere it is HKRoleEvent.OPEN_MODUGLE, HKRoleEvent.ENTER_INSTANCE and HKUICommandDefine.COMMAND_SEND_MERCENLIST_GROW.

I still need to confirm that refreshRiftListNum really equals 1125, so the value listeners register for stays the same. I also keep the OPEN_MODUGLE spelling as it stands, since renaming it would spread the change further. Only the id token changes, so arguments and call order stay as they are. The existing tests that broadcast OPEN_MODUGLE and check the window opens or the expected request code goes out should pass unchanged. That shows OPEN_MODUGLE matches the old number 1019, but none of them broadcasts refreshRiftListNum, ENTER_INSTANCE or COMMAND_SEND_MERCENLIST_GROW.